The HTTP data object in the Data.Http namespace works as both sender and receiver on a TCP transmission. However, code that holds it only through the receiver or sender interface cannot reach its connection-lifecycle properties. It cannot ask whether the connection should close, cannot report that the connection was lost, and cannot check whether it waits for completion. These should be reachable through the interfaces, so that connection handling does not depend on the concrete HTTP type.

The HTTP class already has CloseConnection (read-only, decides whether the connection closes after the response) and ConnectionClosed (write-only, stores into _NoConn, which is read back through ConnLost). Neither is bound to an interface. WaitForCompelte is bound only to IKsTcpTrnsmSender and always returns True. So a caller that holds an IKsTcpTrnsmReceiver has no way to reach any of the three, and a caller that holds an IKsTcpTrnsmSender cannot report a closed connection.

I am adding the member declarations to the interfaces: ConnectionClosed, WaitForCompelte and CloseConnection on the receiver, and ConnectionClosed on the sender. The existing properties then get Implements clauses. ConnectionClosed implements both interfaces in one clause, because it is the same flag and the comment already says it serves both views. I keep the misspelled WaitForCompelte name so that existing implementers still match it.

Every other class implementing these interfaces must now supply the new members, and each one needs a look. A test should cast the object to each interface, set ConnectionClosed, and confirm that ConnLost reflects it. It should also check that CloseConnection through the receiver interface returns the same value as the class property.